The service log gives no record of which database connections a framework request used during its transaction. For requests that run a data module, the log should show each connection alias and how many times it was used, as a compact "alias[count]" list separated by commas. That lets operators trace database load back to the request that caused it.

This request class overrides several base members (MessageCodeType, for example) but leaves DBConns alone, so it probably falls back to the base's default and the log records nothing useful. The data module already keeps a Hashtable called DBConns that maps each alias to a count. What is missing is a way to carry that table into the request so the service log can read it. I plan to override DBConns to return a string field that starts out as string.Empty. A private setDBConns(OZDataModule) will format the table into that field.

When the table is null or empty, I leave the field empty and don't touch it, so the log gets an empty string rather than null. To build the text, I add a comma before every entry and then drop the first character with sb.ToString(1, sb.Length - 1). This avoids tracking whether an entry is the first one. Because a Hashtable has no set order, a test should not assume the entries come out in insertion order. It should check the "alias[count]" shape and the count of entries instead. I still need to check that every place where this request runs a data module calls setDBConns after the transaction finishes, so the counts are complete. The OZEncryption and OZODIParser aliases are not needed by other parts of this file.